A talker whose configuration has no audio units is not yet covered by the virtual-entity tests. Such an entity should still be discovered when loaded alone, and setting its sampling rate should not fail. We need a test to lock this in and guard against regressions.

The virtual entity tests load sample state files through ServiceFixture and check what the controller discovers. The cases so far use entities with their normal configuration, including audio units. None of them covers a talker whose configuration has no "audioUnits" key. That is a likely edge case, both for discovery and for SetSamplingRate, since the sampling rate probably lives on an audio unit. So I want a scenario that pins down both behaviours. Building a separate fixture file would duplicate the sample, so I'll use ServiceFixture.SampleWith. The mutation deep-clones the second entity, Stage Box 2, drops "audioUnits" from its first configuration, and replaces the entities array with just that clone. Adding System.Text.Json.Nodes is needed for JsonArray.

The test brings the service online, records discovery events, and loads the file expecting exactly one entity. It asserts that the single entity is named "Stage Box 2". It then calls Controller.SetSamplingRate with 96000 on that entity's Id and expects no exception. Finally it unloads, so later tests start clean.